The private helper that builds the comma-separated alert lines for the email queue is named CreatCVSLineForEmailProcessing. It is misspelled ("Creat") and uses the wrong acronym ("CVS" instead of "CSV"). The name appears in about two dozen places in the alert-handling switch blocks, the battery and timeout scan, and a doc comment. It makes the code harder to search and read, and it misleads anyone looking for the CSV logic. Please correct the name to "Create" and "CSV" everywhere in the file, including the comment that refers to it. Email alert output must stay exactly the same.

The class has two private overloads of CreatCVSLineForEmailProcessing. One takes a DataBlock_FieldStation and an error message and builds the comma-separated record. Its doc comment fixes the field order: 0 group, 1 name, 2 subject name, 3 last record time, 4 number, 5 network id, 6 voltage, 7 message. The other takes a station id string, looks the station up through DatabaseControl, and returns the line for the first matching station by delegating to the first overload. Many of the cases in the two large switch statements call the string overload with the entry code from al[0]. The battery-threshold and last-download checks call the field-station overload directly.

The only problem is the name. "Creat" is a typo and "CVS" has the letters swapped. The output really is CSV, as the WriteEmailMessage summary says: it parses these lines by comma position and compares fields 1, 4, 5 and 7. When the name and the comment describing the format disagree, grepping for "CSV" misses the one method that produces it. That is the fix I want: CreateCSVLineForEmailProcessing.

The code does suggest another route: keep the old name and add a correctly spelled wrapper, or mark the old one obsolete. That only pays off when callers outside the class depend on the name. Both overloads are private, so every caller should be in this class. A straight rename in place is cleaner and leaves no dead alias. I'll still search the project for the old string, in case it is referenced by name somewhere, such as through reflection or in a partial declaration of the class. I expect nothing, but it is cheap to confirm. I'm also leaving other oddities alone, such as SystemEnviromentManager and the local succes. They fall outside this request, and the first is probably a type defined elsewhere.

Both overloads have to be renamed together, along with the call inside the string overload's foreach loop. If I renamed only one, the leftover calls would no longer resolve, and the compiler would catch that. Overload resolution is unaffected, because the parameter lists stay the same: string versus DataBlock_FieldStation. The place the compiler cannot catch is the plain-text mention in the WriteEmailMessage summary. That comment names the method as the builder of the lines it parses, so I'll update it by hand so it does not point at a name that no longer exists.

There is a lot of call-site churn: the first switch block, the second, more indented block, and the two concatenations in the battery and timeout scan. I'll change only the identifier on each line. The message text stays exactly as it is, including small inconsistencies such as "Download time" in one block and "Download Time" in the other. Email recipients and any downstream parsing might see those strings, and tidying them is a separate decision. The same goes for the field order and the "Only the first matching station is used" behaviour.

The build is the main check, since a missed reference fails compilation. Because the methods are private, any test has to go through the public paths that queue email lines. Such a test should confirm that a given log entry still produces the same eight-field line, and that duplicate detection in WriteEmailMessage still treats two alerts as equal when fields 1, 4, 5 and 7 match. That pins down the claim that the rename changes nothing observable.